Releasing the native comms client twice, or calling Service after it has been released, reaches freed native memory. Disposing more than once and later servicing should be harmless no-ops, the same as for the audio client, so teardown order stops mattering to callers.

Right now Release destroys the native client with Destructor and then deletes it, but m_Client keeps pointing at the freed block. A second Release or a later Service then runs on freed memory. Service even says in its doc comment that it reads m_Client without a null check. Both paths go through the monitor on this object, so the problem is not a race. It is a stale pointer. I'll set m_Client to null straight after the delete, still inside the lock, and have Service skip its work when the pointer is null. I'll also change the doc comment to say Service does nothing once the client is released.

How does a second Release stop? It probably depends on a null check on the pointer near the top of Release, and I still need to confirm that check is there. The audio wrapper needs the same treatment: clear m_Audio after its delete, and guard Stop, IsRunning and its TryEnter-based Service. The test should dispose audio and ClientComms twice each, then call Service and Stop. It should also assert that IsRunning is false and that nothing crashes.